When a film that has recommendations (205) is followed by a film that has none, because it is alone in its class (207 moved into the otherwise empty class 192), the second film's "next video" still points at the earlier recommendation. When 207 ends, the player starts 206, a film that was never recommended for it. A film with an empty recommendation list should end normally and stay on the end screen without auto-playing anything. Playback should never jump to a film that belongs to a different context.

In NetworkInfobarState, when the recommendation callback arrives, the code stores recommandVideoList on the panel's recommandVO and hands it to recommandContainer. It calls FillNextVideoInfo with the first entry only when the list is non-empty. If the list is empty, nothing touches the next-video state. So whatever nextVideo the previous film set (206, from playing 205) survives into the next film, and the end-of-video logic plays it. The comment says the "next" panel stays hidden as OnStateEnter left it. That may be true for the panel itself, but it clearly does not hold for the stored next video.

My fix is to always call FillNextVideoInfo and pass null when the list is empty. That keeps one code path owning the next-video state, so it cannot go stale between films. The other option is to clear nextVideo separately in OnStateEnter or in the empty branch. That would spread the responsibility around and could drift out of sync. I still need to check that FillNextVideoInfo handles a null argument: it has to clear nextVideo and leave the panel hidden rather than dereferencing fields. I will update the comment to say that an empty list clears the next video.

The test has to reproduce the real sequence. I copy the data directory to a temp folder, rewrite movies.json so 古城雨巷 (207) sits in class 192, serve that copy, and play 205. I wait for nextVideo to be set, then play 207 and wait for the second RecommandCallback and the player to be ready on 207_hd.mp4. After the run time elapses, the state must be End and the log must not contain startPlayMovie?id=206. Checking nextVideo != null first proves the stale value really existed before the switch.